The test of the issue upgrade only checks that each issue ends up with some forum that has a thread. Neither database starts with a forum for any issue, so the test never covers an issue that already has one. It cannot catch the upgrade creating a second forum for issue 20, or dropping and recreating it with new ids. I want a case where issue 20 already has a forum and thread on both sides. That forum and thread must survive with their ids, and only issue 21 should get a new forum and thread.

The fixture seeds the source with issues 20 and 21, their resources and two discussion rows. It seeds the target with the same INCIDENT_RESOURCES rows and a root directory for issue 20. That directory holds Log.txt, and the file has one older history version. No fsc_Forums or fsc_ForumThreads rows exist anywhere. The forum assertion joins fsc_Forums to fsc_ForumThreads and compares only ContainerKey, expecting "IncidentId_20" and "IncidentId_21". Any run that creates exactly one forum-with-thread per issue passes, whatever happens to an existing one.

That leaves the interesting path untested. When an issue already has a forum, the upgrade should reuse it and not insert another for the same ContainerKey. A duplicate would also surface as an extra joined row, but only if it had a thread. Delete-and-recreate passes today because the keys match. The existing forum carries messages through its thread, so keeping the ids matters.

I'll seed the source with forum 900 under 'IncidentId_20' and thread 910 in that forum. The target gets the same forum and thread, mirroring how it already holds the issues' resources. I put those inserts ahead of the resource rows in the target script and update the comment above it so it lists the forum too. The source side matters as well. The issue's forum then exists in both places, as it would in a real installation, and the test catches code that copies forums across without checking what the target has.

The assertion should then select ContainerKey, ForumId and ThreadId together. Issue 20 must come back as 900 and 910, which pins down that nothing was recreated. Issue 21 has no forum in the fixture, so it must get a new one. I expect "IncidentId_21|901|911". I am assuming that new forum and thread ids are assigned as the next values after the highest existing ones. That assumption should be checked against how those tables generate keys. If ids come from a counter that ignores explicitly inserted rows, the expectation needs adjusting. Ordering by ContainerKey keeps the row order stable.

Edge cases worth keeping in mind include a forum that exists without a thread. The inner join would hide such a row, so a forum created without its thread would simply be missing from the result. That is the right failure. The forum name is empty in the seed, as issue forums probably are. I leave the name out of the assertion so the test does not fix a detail it does not care about.

The other checks in this test stay as they are. The ResponsibleId and IsResponsibleGroup values on INCIDENTS and the IsResponsible flags on INCIDENT_RESOURCES keep their expectations. The file-history setup for issue 20 is untouched. If the upgrade code currently creates forums unconditionally, the new expectation will fail on issue 20. The fix belongs there, making forum creation skip issues whose ContainerKey already has a forum. Before finishing I still need to look at that code to confirm which case applies.